Two test files each hand-roll the same console-redirection code: swap Console.Out and Console.Error for string writers, run something, restore the originals, and read the captured text. The duplication is error-prone. Tests should share one reliable way to capture console output and error.

Today the command-line tests' Run method and a logging test each create two StringWriters, save Console.Out and Console.Error, redirect both, and restore them in a finally block. The logging copy reads its writers after the block, and the Run copy stores the text into its _output and _error fields inside finally. The copies have already drifted apart. I want one helper on the shared TestFiles static class that takes a Func<T>, returns its result, and hands back both captured strings as out parameters. A generic function keeps Program.Main's exit code flowing straight through.

The restore and the string capture belong in finally, so an exception from the action still puts the console back before it propagates. Because the action is a Func, the logging test has to return a dummy value such as 0. A test should pin down that output and error are captured separately and that the original writers come back even when the action throws.